Scripted camera moves only really work as straight lines. Path kinds such as Radius, Orbit, Turn, Follow and Actor should swing the eye or target around a pivot, or chase a moving point. Cutscenes also need ActorFromStart, ActorReverse, Bend, Parabola and Scroll, for turns around an actor in either direction, curved sweeps past a fixed point, and moves that scroll along with a target. Each kind should give the right position at every moment of the move and land where the track says it ends, so that scripted camera shots play as authored.

A CameraTrack for a position holds a start, an end, a tick span, a main ease (`_ease`) and a path description. The path carries Kind, Other, Direction, Turn, Offset, DistanceScale and EndHeight, plus separate curves for Heading, Distance and Height. Advance takes the live other point and the actor each tick. I still need to check how Advance builds the point today. The enum is growing by ActorFromStart, ActorReverse, Bend, Parabola and Scroll, so the track needs one place that turns a progress value into a position for every kind.

I plan a single method that takes the progress, applies `_ease` once and then switches on Path.Kind. Line and any unknown kind fall back to a plain lerp from `_start` to `_end`. The swinging kinds split into two groups. Radius and Orbit know both endpoints and only interpolate between them around a pivot. Turn, ActorFromStart and ActorReverse know only how far to turn, so they scale the start distance toward DistanceScale and raise the height by EndHeight. I want one shared helper for each group, plus a small cylinder-to-world function. That way heading, horizontal distance and height each get their own curve (Path.Heading, Path.Distance, Path.Height) on top of the main ease. Building this from slerp or a rotation basis would couple those three parts, so I am not taking that route. Headings use Atan2(x, z), so zero faces +Z, and I will note that next to the helper.

Direction matters only for Orbit. I wrap the raw turn into the range from −π to π so that 0 takes the short way. A positive direction with a negative turn adds Tau, and a negative direction with a positive turn subtracts Tau. Radius always goes the short way around the live other point. Orbit pivots on the Other point copied when the track starts. ActorReverse is ActorFromStart with the turn negated.

Follow and Actor lerp from the start toward the moving point plus Offset. Parabola is a quadratic Bézier with the copied Other point as its control point. Bend slerps the normalized offsets from Other and lerps their lengths. If either offset is zero its direction is undefined, so Bend falls back to the straight lerp. Scroll is the straight lerp shifted by how far the live other point has moved from the copied one. For Radius and Orbit, a zero horizontal distance gives Atan2(0, 0), which is 0. That stays finite, so I need no guard there.

The caller must copy the opposite point into Path.Other for Orbit, Parabola, Scroll and Bend when the track is created. The path value is assigned with a `with` expression, so I need to confirm that the path type is a struct or a record. Advance also has to route through the new method. The call sites that are changing nearby, such as ReplaceCameraTrack's extra argument and the Orbit camera part, probably need checks too.

Tests should pin several things down. Line equals a lerp at several progress values. Radius and Orbit land exactly on `_end` at progress 1 when the sub-curves reach 1. Orbit with direction +1 takes the long way when the short turn is negative. Turn with DistanceScale 1 and EndHeight 0 keeps its distance and height while rotating by Turn. ActorReverse mirrors ActorFromStart. Bend falls back to a lerp when the start sits on Other. Parabola hits the Bézier midpoint at t = 0.5. Scroll shifts by exactly how far the live point has moved.